The Utils class exposes the offset view mode under many names: DefaultOffsetMode, OffsetModeView, offsetModeView, OffSetMode, StopOffsetMode, OffsetModeValue, OffsetInSLTP, and one unclear name. They all read and write the same setting. Order entry, positions, the settings loader and other panels each picked a different one, which makes a single setting look like several and makes the code hard to follow or search. The setting should be reached through OffsetMode alone, with behaviour unchanged everywhere. PriceFormat and IsOffsetStopMode stay as they are.

Every one of these properties is a pass-through. Each getter returns Utils.OffsetMode and each setter assigns it, so they carry no logic of their own. The one exception in spirit is PriceFormat. It is the same pass-through, but it is documented separately as the mode the depth basket rows read their prices by, so I am not touching it in this cleanup. IsOffsetStopMode is a different thing entirely, since it wraps GetSltpOffsetMode. I am deleting the redundant aliases and pointing every caller at OffsetMode directly. The alternative would be to keep one alias such as DefaultOffsetMode and delete OffsetMode, but OffsetMode is the backing name the rest already refer to, so keeping it avoids one more indirection.

The callers are scattered. There is OffsetInSLTP in the group-edit percent check in Positions, offsetModeView in the settings loader under Screens, OffSetMode in the two PositionInfo ticks/points spots, and DefaultOffsetMode in several OrderEntry2 SL/TP calculations. Each becomes Utils.OffsetMode. The loader still passes the current mode as the default to PropertyItem.GetValue and still falls back from Percent to Ticks when percent offsets are unsupported. The rename alone changes nothing there. OffsetModeValue and the oddly named property probably have users in the saved-orders and basket panels, which still need a look. Because the aliases disappear, the compiler will flag any reference I miss, which is the real safety net here.

The remaining edge case is a lower-case offsetModeView property and an enum type called OffsetModeView living side by side in Utils. Removing them clears a confusing clash between property and type names. A test should pin down that setting OffsetMode through the settings load path, including the Percent-to-Ticks fallback, is what order entry and the positions percent validation then see. Existing behaviour tests should pass unchanged.